The setup dialog code misspells the name of the type that holds a discovered device's IP address and TCP port. It reads "ConnectionDetials" everywhere: in the field, in the discovery methods, in comments, and in the tests that use it through reflection. Some focuser and rotator form controls also say "Baclash" where "Backlash" is meant. The misspellings make the code harder to search and read, and they spread into every caller. I want the names spelled correctly throughout, with discovery, de-duplication and connection-string behaviour left exactly as they are.

Today the controller keeps its discovered endpoints in a `List<ConnectionDetials>` field named `IPAddresses`. `GetIPsForGeminiHost` resolves a NetBIOS name through `Dns.GetHostAddresses` and wraps each address with the given port. `SearchNetworkForGeminiDevices` asks for "GEMINI" on 9760 and "OPTECWIFI" on 9761 and unions the results. The UDP discovery path classifies replies by name and appends a new endpoint only when `Contains` does not already find it. All of this depends on the nested class's `Equals` override. None of it is wrong in behaviour. The only problem is the misspelled type name, which also shows up in the comments that explain the equality-based de-duplication.

The cause is just a typo that was never fixed, so it spread to every place the type is written. The fix is a straight rename of the class, its constructor, the `as` cast inside `Equals`, the field's generic argument, both method signatures, the array literals passed to `Concat`, and the comments that name the type. I'll rename it cleanly and not leave a misspelled alias behind. The class is `internal` and nested in `SetupDialogController`, so nothing outside the assembly can bind to the old name. A forwarding subclass or alias would only keep the typo alive and would make `obj as ConnectionDetails` in `Equals` harder to reason about.

Behaviour should not move at all. The ports 9760 and 9761 stay, and so do the "GEMINI"/"OPTECWIFI" substring checks, the swallow-and-log handling of DNS failures, and the lazy `Union`. `Equals` keeps comparing the same fields. The rest of the `Equals` body and whatever `GetHashCode` override sits beside it I will leave alone, apart from the cast. `Union` relies on hashing as well as equality, so I need to check that the hash override still refers to the right type after the rename.

The tests reach into the controller by reflection. They set the private `IPAddresses` field to a list of `SetupDialogController.ConnectionDetials` and then check `CreateCandidateConnectionString`. The field name itself stays `IPAddresses`, so the reflection lookup by string still works. However, the list's element type must match the field's declared type, otherwise `SetValue` throws at runtime. So the test has to be updated together with the rename, not later.

There is a second typo of the same kind in the configuration forms: `BaclashCompensationEnabled` and `BaclashCompensationSteps` on the focuser form, and `BaclashCompensationEnabled` on the rotator form. The rotator's steps control already reads `BacklashCompensationSteps`, which shows how inconsistent this is. Those controls are fields on the forms, so renaming them means touching the designer files and any controllers that read or write them. The tests that drive `setFocuserConfigurationFromView` and `SetRotatorConfigurationFromView` also need the corrected names. I'll need to grep the whole solution for "Detials" and "Baclash" to catch designer code and any remaining references.

For tests, the existing ones are the right guard. The candidate connection string should still come out as "127.0.0.5:9761" after injecting a single endpoint, and `SharedResources.GetTCPPort(0)` should still be "9761". The focuser and rotator round-trip tests should still show that dialog edits persist and that values changed behind the dialog are left alone. If the build passes and those tests stay green, the rename changed names only.